The login step of the activation wizard reads the email and password by casting the model's state to a dictionary on every access. It also flags the "no products" situation with a hard-coded string, where a typo would go unnoticed. The step should read the state directly and name that wizard state in a compiler-checked way. Behaviour stays unchanged.

Right now `Login()` casts `Model.State` to `IDictionary<string, object>` twice to pull out "Email" and "Password". That cast is the only reason the file imports `System.Collections.Generic`. When the account has no vendor products, it calls `SinkController.Instance.AddState("NoProducts")` with a raw string. A misspelled string compiles fine and probably only fails later, when the controller looks for a state that was never added. The casts also hide what `State` really is. I want `Model.State["Email"]` and `Model.State["Password"]` indexed directly, and the named `SinkStates.NoProducts` member instead of the string. I'm not changing anything outside this method, so I still need to confirm two things. First, `State` must expose an indexer with the same key lookup. Second, `SinkStates.NoProducts` must exist and be accepted by `AddState`, resolving to the same state the controller checks for.

Once the casts are gone, the `System.Collections.Generic` using can go too. Missing keys and null values behave as before: `ToString()` still runs on whatever the indexer returns. The switch on `LoginResult`, the `GetVendorProducts().Length == 0` check and the call to `Next()` stay as they are. A test should check that when there are zero products, the controller holds the no-products state after login, and that it doesn't when there are products.